The property setters on the domain data objects each start by reading PropertyChangeEventsEnabled into a local (changesEnabled, publishEvent, eventsEnabled, port) that is never used afterwards. In some classes the flag is read again into the same local after SendPropertyChanged, which also goes nowhere. These dead reads cause unused-variable warnings and suggest that the setter honours the flag, when it does not. The wanted outcome is setters that contain only the logic that matters, with the same observable change-notification behaviour as today. Readers should not be misled about where the enable flag is checked.

Every setter in this class follows one template. It compares the backing field to the new value and reads PropertyChangeEventsEnabled into a local called changesEnabled. It then calls SendPropertyChanging, writes the field and raises the changed notification. The local is never consulted. Nothing branches on it and nothing passes it on, so the read has no effect. The ExternalLoadCircuit reference setter has the same unused local ahead of its oldValue detach/attach work. Other data object classes repeat the pattern under other names: publishEvent and eventsEnabled, sometimes assigned a second time after SendPropertyChanged, and in one class a var named port. Whatever gating exists is probably done inside SendPropertyChanging and SendPropertyChanged or in the base class, and I should confirm that before relying on it.

The fix is to delete the dead reads and change nothing else. I could instead make the setters actually test the flag. That would change behaviour, would duplicate what the Send methods probably already do, and is not the aim here. Removing the locals keeps the equality guard, the call order (changing before the write, changed after) and the reference bookkeeping exactly as they are. The one thing to check is whether the PropertyChangeEventsEnabled getter has side effects, because removing the reads would also remove those. If it is a plain getter, this cleanup is purely cosmetic. The template that produces these classes, if there is one, probably needs the same edit so the locals do not come back, and I should look for it.

Behaviour should stay the same, so existing tests should still pass. A useful check sets each property to a different value and asserts that exactly one changing and one changed notification fire, with the right property name. Setting the same value should fire none. With PropertyChangeEventsEnabled turned off, the result should match what the Send methods did before.